The wallet widget (coins, gems and separator) on the game-over screens is built by the same four-line block copied into two places: the multiplayer "over" screen and the win screen. Keeping the copies in sync is error-prone. Both screens should build the wallet from one shared definition, with no change in behaviour.

In this file the over screen builds its wallet inline. It takes the "Wallet" child as an AnimatedButton, adds a WalletController to it and sets startsHidden to true. It then wires coinsLabel and gemsLabel through the "Coins" and "Gems" containers, each with a "Label" child, and sets separatorContainer from "Separator". The win screen elsewhere in the Host partial class repeats the same block word for word. Any change to the wallet hierarchy would have to be made twice, and a slip would leave one screen with null fields.

I'll pull the construction into a shared Wallet(parent) helper on Host that returns the configured WalletController, and call it from both screens. startsHidden stays with each caller, wrapped in With, so a future screen can show its wallet at once. The helper must set exactly the same fields as the inline code. A test should check that each screen's walletController has non-null coins and gems containers and labels and a separator, and that startsHidden is true.